The opportunity dossier repository has no way to list the suppliers' dossiers on a given buyer procedure for a given buyer company. Callers need that list, by the buyer's PPI and the company code, so that buyer-side features can work across every supplier's dossier.

The repository currently writes through stored procedures, for example UpdateOpportunityDossierStateAndBaseState, which sets InterestState through ExecuteNonQuery. It has no read that starts from the buyer's side. The database procedure [dbo].[GetOpportunityDossierByBuyerPPIAndBuyerCompanyCode] takes @BuyerPPI and @CompanyCode, and I plan to expose it the same way the neighbouring repositories expose their custom procedures. I build a RepositoryParameterCollection, add both values as DbType.String, and return GetCustomList. I pass false, false for the flags, as the neighbouring repositories pass false for ignoreCaches.

I use a small serializable parameters class with BuyerPPI and CompanyCode rather than two string arguments. That matches the other QueryParameters-based methods being added alongside, and it makes it harder to swap the two strings by mistake. Null properties simply go through as null parameters. A test should check that both values reach the procedure under the right names, and that a procedure with no matching dossiers gives an empty list.